The command-kind comparisons in this control code are written against an enum with an unreadable name, l111Ill11. That makes the code hard to read and leaves it out of step with the rest of the command model. They should use the properly named command-meaning enum, and the behavior should stay the same.

In this file, two loops walk the command collection l11I1Ill1 and check each command's l1l1lIlll1 against l111Ill11.Mdi. The first loop, going forward, calls SetLocation on each MDI command with its m_State.m_Bounds.Location. The second loop goes backwards from cnt-1 and removes each MDI command. The rest of the command model is moving to CommandMeaning, and l1l1lIlll1 now reads and writes m_CommandType typed as CommandMeaning. A comparison against the old enum would then no longer match the property's type, so these two comparisons have to switch to CommandMeaning.Mdi.

I am only changing the enum name in each condition. The loop bounds, the backward order that makes removal during iteration safe, and the positioning call all stay as they are. Other places that assign or compare Mdi, Pendant, Caption and Default, and the GetCommands callers, need the same update. I'll search the project for any remaining use of l111Ill11. A test should check that MDI commands still get repositioned and still get removed as before.